The code that fills shared project parameters copies the loop index into two throwaway locals, `num` and `num2`, and switches on those. This hides that the index alone picks each value, which makes the index-to-value mapping harder to follow and to keep matched with SharedParamNames.

Inside the loop over shared parameter names, once `LookupParameter(name)` returns a non-null parameter, the code assigns `index` to `num`, then `num` to `num2`, and switches on `num2`. Neither copy changes before the switch. The default branch then checks `num2 == 4` to set `SystemName2`. The copies add nothing, and the comment right above the switch already says the index in SharedParamNames decides the value. So the variable being switched on should be the index itself.

I'll switch directly on `index`, compare `index == 4` in the default branch, and delete both locals. Every case body stays as it is, including case 0's file name, plan label and timestamp string and the `AssemblyVersion` branch. I'm not moving the index-4 check into its own case. That would change the code's shape more than this cleanup needs. Behaviour should be identical. A test could pin each index to the value written to its parameter, with index 4 set to `SystemName2`.